The offline notes in the notebook misbehave in three ways. If I write a note offline while earlier offline notes are still being sent, the new note disappears once that send finishes, both from the list and from the saved preferences. If the service refuses a send, the background sync gives up, so the waiting notes are never retried. The notebook's "Today" label follows the UTC day rather than my local day, so for part of the day it names the wrong date. Notes must not be lost, refused sends should retry about a minute later, and dates should follow local time.

In `OfflineNotesStorageService.SyncOfflineNotes`, the code holds `OfflineNotes` directly, sends it with `SendNotesListAsync`, and on success calls `ClearAllNotes()`. The send is awaited. If `AddOfflineNoteAndSync` runs while it is in flight, the new note goes into storage, and the clear that follows wipes it along with the notes that were actually sent. The fix is to take a snapshot with `ToList()` before sending. After a successful send, I work out which notes are in `OfflineNotes` but not in the snapshot, clear, and add those back. I could instead remove only the sent notes, but there is only `ClearAllNotes` and `AddOfflineNote` to work with, and rebuilding through them keeps the preferences in step. One thing still needs a look: `Except` depends on how `Note` compares. If `OfflineNotes` is deserialized fresh on each read, reference equality would treat every note as new, so I need to check that.

In `SyncNotesService`, the sync loop calls `StopSyncNotes()` as soon as `SyncOfflineNotes` returns. A refused send returns early and normally, with no exception, so the timer stops and the notes stay unsent. Stopping only when `OfflineNotes` is empty keeps the periodic retry running until the notes are gone. I prefer this to having the storage throw on refusal, because it leaves the storage contract alone.

The notebook view model sets `CurrentDate = DateTime.UtcNow`, while the layout and the "Today" text compare against `DateTime.Today`. Whenever the local and UTC dates differ, the label shows the wrong day. Switching to `DateTime.Now` fixes that. Other code may still compare against UTC, so I should check anything that consumes `CurrentDate`.

For tests, the first one starts the app to get a fresh data folder, then uses a fake `INotebookService`. Its first `SendNotesListAsync` returns a task I control; later calls fail at once with `ServiceUnreachableException`. I start one add-and-sync and leave it pending, add a second note, which fails as offline, then complete the first send. I assert that "Written meanwhile" is the single note, both in that storage and in a new `OfflineNotesStorageService` built with a null notebook service. The second instance checks that the note was persisted, not just kept in memory. The remaining `INotebookService` members throw `NotSupportedException`, so any unexpected call shows up.

The second test replaces the storage with a fake `IOfflineNotesStorageService`. It holds one note and leaves it in place on the first sync. On the second sync it clears the note and completes a `TaskCompletionSource`. I build `SyncNotesService` with nulls for the other dependencies, call `RestartSyncNotes`, and race the signal against a 75-second delay. That bound leaves room past the minute the retry is expected to take. I still need to confirm that the null dependencies are not touched on this path.

The date test sets `TZ` so the local day differs from the UTC day. After 10:00 UTC it uses Etc/GMT-14, where it is already tomorrow; before that it uses Etc/GMT+12, where it is still yesterday. It calls `TimeZoneInfo.ClearCachedData()` so the new zone takes effect. Then it opens the notebook, waits until `CurrentDate` is set and loading has finished, and asserts both that the dates really differ and that `CurrentDateText` reads "Today, <local date>". The original `TZ` is restored in a finally block. Setting `TZ` probably only has this effect on Unix-like runners.